The client's incoming video and audio stream tables are read and enumerated without any synchronization. Other threads, such as the stream network threads, may add or remove entries at the same moment. Closing one stream, or tearing everything down on disconnect, can then see a dictionary in the middle of a change or throw while enumerating it. Lookups and the teardown loops need to see a consistent view of these tables, so that closing streams is reliable while other threads are touching them.

Right now CloseInVideoStreamConnection and CloseInAudioStreamConnection call TryGetValue on varVideoStreamConnections and varAudioStreamConnections with no lock. The teardown code loops while Keys.Count is above zero. On each pass it takes a fresh enumerator, calls MoveNext without checking the result, and passes enumerator.Current.Key to the close method. Dictionary is not thread-safe. If another thread changes the table during these reads, the lookup can return garbage, or the enumeration can fail. If the last entry disappears between the Count check and MoveNext, Current gives a default key and the close call runs on a user id that is not there.

My fix is to lock each dictionary object just around the read. In the close methods I take the lock only around TryGetValue, then test the result for null outside it. In the teardown loops I take the lock only for getting the enumerator, checking MoveNext, and copying the key into a local. If MoveNext returns false, I break out of the loop. I keep the close call itself outside the lock. It disconnects the connection and removes the entry, which may block or take other locks, and holding the dictionary lock across that could deadlock or stall the network threads. I lock on the dictionary itself rather than a separate object. This only helps if every writer, such as OpenInVideoStreamConnection and the removal inside the close methods, locks the same object. I still need to check those writers and add the lock where it is missing.

A test should close streams while another thread opens and closes entries at the same time, and confirm that no enumeration exceptions occur. It should also confirm that teardown ends with both tables empty.